When a motor program is deleted, it gets renamed with a UTC timestamp suffix even if marking it as deleted failed. A failed delete should leave the program's name unchanged, so users don't end up with a renamed program that was never actually deleted.

Right now the delete path calls _motorProgramService.MarkProgramAsDeleted with the name, application name, lastEdited and timeModifies, and stores the result in deleteSuccessful. It then renames the program whenever Name.Length is under 128, without checking that result. The new name is Name, a hyphen and a UTC "yyyy-MM-dd HH-mm-ss-fff" stamp. So a failed mark still renames the program, which leaves it in an inconsistent state. The variable is already there; nothing reads it before the rename.

I'll add deleteSuccessful to the rename condition alongside the length check and update the comment so it matches. The code after the rename probably needs a look too, to see how it handles a failed delete. Tests should check that a failed MarkProgramAsDeleted leaves the name unchanged, that a successful one on a short name still renames, and that a name of 128 or more characters is never renamed.